The aircraft return logic is misleading to read. Local variables are named as if they mean "is a helicopter" (is_copter, is_copter1), and several comments talk about helicopters and a "continue flag". In fact the code tests the Aircraft.XCarrier flag and the Counter.XHasCrew flag. Anyone maintaining the landing fallbacks or the ShouldReturn exemption can easily misread which aircraft get which treatment. The names and comments should describe what the code actually checks: carrier aircraft, and counters with crew aboard. Behaviour must stay exactly as it is.

The return routine first checks Counter.XHasCrew. If it is set, it searches FindLandableAirBase with the last argument true and takes the closest landable base. If not, it falls back in order. First, if RangeAtCruise exceeds BaseDistance and the aircraft has Aircraft.XCarrier, it gets a land order with target 0. Next comes the base from FindAirBase, if that base is landable. Last comes any landable base, searched with false. ShouldReturn never replaces a land order whose target is 0. The logic holds together, but the words around it are wrong. The comment speaks of a "continue flag" when the test is XHasCrew. The booleans is_copter and is_copter1 hold XCarrier, and three comments speak of helicopters where the flag says carrier.

I only want to rename and reword. I will not change any condition, because the code itself shows that XCarrier is the flag these branches use. Whether helicopters happen to carry that flag is not something the return logic should assume in its names. I will rename is_copter to is_carrier and is_copter1 to is_carrier1. The opening comment will then say "with crew aboard" and name the true argument as need_evac. That reading of the last parameter of FindLandableAirBase is my inference from its call sites, so I should check the parameter name in its declaration before I write it into the comment. The target-0 comments, both in the return routine and in ShouldReturn, will say "carrier aircraft".

Nothing else should need to change. The locals are method-scoped, and the calls to FindLandableAirBase keep their argument order and values. It is still worth a quick search for other helicopter-worded comments near XCarrier elsewhere in the file. There is no behaviour to test. Existing tests of the return fallbacks and of the ShouldReturn exemption for target 0 should pass unchanged, and that is the check that the rename altered nothing.